Several loop and local variable names in the utility code are misleading. The culture loop variable is called `org` though it holds a `CultureInfo`, and the playlist attachment code uses "image" names. They should be renamed to say what they hold, with no change in behaviour.

In the region and neutral-culture helpers, the foreach variable is named `org` while it iterates `CultureInfo` objects from `CultureInfo.GetCultures`. Nothing about it is an organisation, so a reader has to stop and work out what it is. I'll rename it to `culture` in both loops. That touches only the `new RegionInfo(...Name)` call, the `result.Add` call and the loop headers. The de-duplication by `RegionInfo.Name` stays as it is, and so does the `OrderBy(p => p.EnglishName)` on the neutral list. The comment about the shared custom LCID still fits.

The same cleanup goes into the MAPI attachment code. There the "image" names (`imageCid`, `tempImageFile`, `imageAtt`) actually handle an M3U playlist, so they become playlist names. `GetAttachment`'s parameter becomes `contentId`, and its doc comment changes with it. These are pure renames, so any test should only confirm that the region list, the neutral culture list and the playlist attach-once behaviour come out the same as before.